In the relation-name uniqueness check, the local variable holding the model obtained from the relation's target is named `som`. That name is unclear to anyone reading the method. It should be renamed to something self-explanatory so the method reads plainly, and its behaviour must stay exactly as it is.

The method casts `pr.Target` to `PersistentObject` and takes its `PersistentObjectModel` into a local called `som`. It then walks every `PersistentObjectBase` in the model's `PersistentObjects` and, if present, the `PersistentRootObject`. Each one goes to `doValidateRelationNamesUnique` with a null context, so the names only get collected into `relNames`. The abbreviation `som` is unclear and tells the reader nothing. Renaming it to `model` matches its type and how it is used. This is a pure rename inside one method, so every use of the local has to change together: the loop source, the null check on the root object and the root-object call.

I am leaving the known cast limitation alone. A target that is the root object or another `PersistentObjectBase` still fails the cast. The self-counting of the relation's current name also stays as the comments describe. Mixing either of those into a readability change would muddy it. No test needs to change beyond confirming that the existing ones still pass with identical results.